Some local variables in the cloze minigame have names that say little or mislead. In the text-building loop, `texting` and `gapping` sound like actions rather than the word item and gap they hold. In the option setup, `number`, `index` and `popup` hide what they are. Rename them so the code reads plainly, with no change in behaviour.

In the loop that builds the sentence, each word is instantiated from `_textPrefab`, has its TextMeshProUGUI text set, and is added to `_text`. For each remaining gap, a `ClozeDropArea` is created, its LayoutElement minWidth is set to `maxWidth + 5f`, and it is added as well. The locals holding these, `texting` and `gapping`, read like verbs. I'll call them `textItem` and `gap`, which is what they are. On the options side, `number` becomes `numOptions`, and the shuffled array `index` becomes `randomOrder`, so it no longer clashes with the `index` parameter of `AddItem`. Inside `AddItem`, `popup` becomes `item`, since it is a DragItem and not a popup.

All of these are locals, so only their own scopes change. The comment that mentions `index[i]` must be updated to match. There is no logic change, so no new test is needed. The existing checks that words fill gaps and that answers are scored should still pass.